When a spreadsheet pokes an IB-style order cell into the "edemo" topic, nothing is placed. Only advised values are read, not poked ones. Clients that write order cells by poking expect the order to go through, just as it does when the value arrives as an advise.

The DDE server's callback switches on uType. It reads the client's value and calls the handlers only for XTYP_ADVDATA. A poke (0x4090) reaches no case, so the order string a spreadsheet writes into "ord" is dropped. Poke delivers a value just as advise data does, so I make XTYP_POKE fall through into the same case. That way the existing value-reading and handler path does the work, with no separate poke handler to keep in step. I still need to check that the handlers don't assume an advise loop exists for that item, and that the return code fits a poke.

In the tests I add a Fact that logs on, pokes "id7?place?BUY_1_ES_FUT_202512_GLOBEX_MKT_0_DAY" to edemo/ord, and waits with events until client.Orders holds an order whose Comments is "DDE:id7". LogOff runs in finally. System.Linq is needed for the Any call. The test pins down that a poked order actually gets placed and keeps its id tag.